The special offer tier logic in ShopOffersManager uses a small generic pair class called `tm`. It holds an average purchase threshold in cents and the offer group suffixes for that tier. The name says nothing about what the class is for. Anyone reading getPossibleOfferGroupsIds has to go and find the class's doc comment to understand the threshold array. The class should have a name that describes the threshold-to-offers pairing. Tier values, defaults and selection behaviour must not change. This is a readability fix only.

Right now getPossibleOfferGroupsIds builds an array of five `tm<int, List<string>>` entries. The first has a threshold of 0. The other four read their thresholds from SWRVE.GetPlatformSpecificResourceAttribute under "SpecialOffer", using the keys AvgPurchaseThresholdCents1 through 4 with defaults of 499, 999, 1999 and 2999. Each entry pairs its threshold with two offer suffixes, moving from S/M up to XXL/XXXL. acceptableOffer starts as the first entry. The loop then scans from the highest index down and takes the first threshold at or below the spend. The logic is fine. The trouble is the type name: `tm` is unclear, and its doc comment already calls it a pair of the average purchase and the offers of a tier.

I'm renaming the class to OfferThreshold and keeping its two generic parameters and its public fields, averagePurchase and possibleOffers. Its own file gets renamed to match. I did think about replacing it with a plain Tuple or KeyValuePair. That would drop the named fields that the loop body probably reads, and it would make the code harder to read, which defeats the purpose. Making the class non-generic is also possible, since only the int/List<string> form appears here. But that goes beyond a rename, and other call sites might use other type arguments. I'm leaving it generic.

In this method, the array's declared type, the five constructor calls and the declaration of acceptableOffer all change to the new name. The constructor has to be renamed together with the class. Nothing about behaviour moves: the thresholds, attribute keys, defaults, suffix pairs and descending scan stay exactly as they are. The ordering assumption matters here. The scan only works if the thresholds in the array ascend, and the rename must not reorder them. Because the old name is so short and generic, it probably appears elsewhere in the project. Every reference needs a search before I remove the old class, or the build breaks.

Compiling is the main check. A regression test should confirm that a spend of 0 returns S and M. It should also confirm that a spend just under a default threshold, such as 998, stays in the lower tier, and that a spend of exactly 999 gets L and XL.